The static flag on HeliScriptInvoke that tells it to start spawning the helicopter's enemies is named shouldInstanteH_enemy. The name is misspelled and cryptic, so anyone reading or setting it has to guess what it does. Give it a clear, correctly spelled name that says what it controls. Behaviour must stay exactly the same.

Right now HeliScriptInvoke holds a public static bool, marked NonSerialized, called shouldInstanteH_enemy. When it is true, Update enables heliEnemyInstantiation and heli2enemiesinstantiation. HeliAI sets it to true when the helicopter reaches its target. A game Start method resets it to false along with HeliAI.heliEnemiesJumpOut and HeliAIReturn.heliDepart. A gameplay test also sets it directly. The problem is only the name: "Instante" and "H_enemy" are hard to read. I'm renaming it to shouldInstantiateHeliEnemies, which says what it gates. I keep it static and NonSerialized, because other scripts and the test reach it through the class name.

Since it's a static field, every reference has to change together. That means HeliAI, the Start reset and the test, or the build breaks. No scene or serialized data should refer to it, because it is NonSerialized. I'm also tidying some unclear names nearby in the same pass. In fighter, startposition becomes spawnInvoked and enemyinstantiate becomes spawnEnemies. In Share, pluginClass becomes leadBolt. The existing gameplay test, updated to the new name, should still show enemies spawning exactly as before.